When the in-game score counts down to nothing, it ends one point below zero instead of stopping at zero. A player who runs the score out then sees a result total one point short of the bonus alone. The score should stop at zero.

In GameController, the CountScore coroutine waits 0.02 seconds, decrements _score, and only then checks whether the value is still at least zero. Only in that case does it show the score through _scoreApp.SujiSTS and restart itself. So when the coroutine runs with _score already at 0, the value drops to -1 first. The display is not updated for that step, but the stored score stays at -1. Anything that later adds the bonus to _score, such as the result's TotalScore, is probably one point short. Checking with >= 0 after the decrement lets that last step through.

I am moving the check ahead of the decrement. The coroutine now decrements, shows the score and continues only while _score is above 0, so it cannot go below zero. Clamping after the fact would hide the cause and would still leave a step that changes the value without showing it.

The existing camera-change test waits only 19, so the score never runs out there. I am extending the wait to 130 so it does run out. The test should then assert that the score before the result is exactly 0 and that TotalScore equals the cars' bonus of 5 × 100.